The view-model classes still call the logger through the older LogError and LogMessage names, while the rest of the code base is moving to the logger's level-named methods. This sync class is one of the remaining holdouts. Every error-logging call in it should use the current error-level method, so the call sites are consistent across the view model, and so the code keeps building if the old names are retired. Nothing about what gets logged or when should change: same messages, same exceptions, same catch blocks, same recovery behaviour after COM failures.

Right now every catch block in this class reports through MasterViewModel.Instance.Logger.LogError. Usually it passes the caught exception. In a few places it passes a built string: the timeout message for the MicrophoneUsageSync cleanup, and the "Failed to Recover From COM Exception. Shutting down sync." message in the recovery path. The class does not call LogMessage at all, so here the work is purely about the error-level calls.

The need comes from the logger's surface moving to methods named after log levels. The sibling classes being touched at the same time switch LogError to ERROR and LogMessage to TRACE. Those include the application controller, the toast handling and the conversation navigation code. If this file keeps the old names, it either stops compiling once those names go away or leaves the code base split between two calling styles. I still need to check whether LogError is being removed or only deprecated, but consistency is reason enough either way.

I am doing a straight rename at each call site. I could add a thin helper in this class that wraps the logger, but that would just add another indirection alongside the one already being standardised. I could also leave a compatibility alias on the logger, but that defeats the point of converging on one set of names. The argument shapes are the same as before: either an Exception or a concatenated string. So ERROR has to accept both. The other files already call ERROR with a plain string, with a format string plus arguments, and with an exception. That suggests the overloads exist, but I should confirm that an Exception argument resolves to the same overload behaviour LogError had. If ERROR only took a string, the calls passing exceptions would not compile.

A few spots need care. One call in the COM recovery catch is split across two lines, with the method on a continuation line after Logger. A search that only matches the single-line form would miss it. The catch blocks that call TryRecoverFromComError after logging must keep that order, and the recovery failure path must still await CleanupAsync(false) afterwards. The comment there about the settings observer being disposed stays accurate because the behaviour does not change. The catches that follow logging with continue inside loops, return null, or return string.Empty must keep those exits exactly as they are. The TimeoutException catch must stay ahead of the general Exception catch.

Beyond this file, the remaining LogError and LogMessage callers across the project need the same treatment. The LogMessage calls map to TRACE, so the severity of informational messages probably stays where it was, though I should check that TRACE is not filtered out at the default level where LogMessage was not. Some callers use the null-conditional Logger?. form, and that should be kept as is. One sibling file also drops now-unused using directives, which is worth a quick scan here too.

For verification, the main guarantee is that the project builds with no remaining references to the old method names in this class. Beyond that, a test that forces an exception inside one of these guarded blocks should check that the logger receives exactly one error-level entry carrying the exception, and that the method still returns its fallback value: null in one place, string.Empty in another. A test for the COM path should check that a COMException is logged and recovery is then attempted, and that a failed recovery logs the shutdown message and runs the cleanup.